In the viewer-only detection, the local that holds the element read by tag 266544 is named `im_impl`. That name suggests an implementation field and hides which element is actually checked for the MODALIZERPLUS marker. The name should say what the element is, with behaviour unchanged.

After `dcxObj.openFile(PathToView)`, when `FileMetaInfoExists` is true, the code reads element 266544. If that element is present, its value is not null, and its upper-cased string contains "MODALIZERPLUS", it sets `ViewerOnly` and `FromCDViewer`. The name `im_impl` reads like an implementation version or class field. 266544 is 0x00041130, which is probably the File-set ID tag. So the current name points a reader at the wrong element. I'm renaming the local to `fileSetIdElement` and leaving everything else alone. I could also pull the tag into a named constant, but a local rename fixes the misleading name with the least change.

The null guards, the case-insensitive match and the flag assignments all stay the same. Any read failure still leaves `ViewerOnly` false, as the existing comment says. I still need to check that nothing later in the method refers to `im_impl`. A test should pin the unchanged behaviour. A file whose element holds the marker in mixed case sets both flags. A file with the element missing or empty leaves them false.